In the intro tutorial battles, the heroes just stand there: the lessons never tell them to attack, and auto play is off, so the fight never starts unless the player somehow finds a way. The heroes should go into the fight on their own during these tutorial battles, just as they do in auto play. Otherwise the intro can stall.

Right now the per-frame update in BtlUI calls AllAttack() only when btl_main.m_mode is BATTLE, btl_main.m_auto_mode is AUTO_MODE.ON, and the battle timer has not started yet. In the intro battles auto mode is off, and the tutorial lessons never send the heroes in, so nothing ever triggers the attack. The cleanest fix is to widen that existing auto-start condition so it also fires when TutorialManager.IsTutorial is true. I'm not turning auto mode on for tutorials or adding an attack step to each lesson, because that would mean more scattered changes and could also switch on other auto-mode behaviour.

The !IsTimerStarted() guard should still keep AllAttack from being called again once the fight is under way, but I should confirm that AllAttack starts the timer. I also need to check that IsTutorial really is false outside the intro, so normal manual battles stay unchanged. A test should show that the heroes attack by themselves in a tutorial battle with auto mode off, and that a non-tutorial manual battle still waits for input.